In MapMgr, the local counters that bump daily-mission progress when a map loads have names that don't match what they count. The mode 0 counter for Key5 is called fom_regard_fight_opponent. The mode 1 counter for Key2 is challenge_paly_1V1, and the mode 2 counter for Key1 is challenge_waver. These read as if they belong to other missions, and one is misspelled. Give them names that match the mode they track, in line with other naming cleanups in the project. Behaviour must stay exactly the same.

Right now each of the first three cases of the load switch reads a daily-mission key from PlayerData with a default of 0, adds one, and writes it back. Case 0 uses Key5, case 1 (Scrimmage) uses Key2, and case 2 (OffLine) uses Key1. The locals holding these values have names unrelated to the mode. The case 1 name, challenge_paly_1V1, hints at one-vs-one, but case 1 is the online/scrimmage mode. That is the trap a reader falls into. The case 0 line also packs the declaration and the increment onto one line.

I'm renaming them to onevoneNum for case 0, zaixianNum for case 1 and lixianNum for case 2. Those are the one-vs-one, online and offline counts. That pinyin style fits names already used around the game's progress gating, such as UnlockOnevone. I'm not switching to English names, because the rest of the code already uses these mode terms. I'm also not touching the keys or the logic. The squashed line in case 0 stays as it is apart from the name, to keep this purely a rename. Cases 3, 4 and default still bump nothing.

Each local is declared inside the switch, so nothing outside the switch refers to these names. A test should pin down that loading modes 0, 1 and 2 each raise Key5, Key2 and Key1 by exactly one per load, repeats included. It should also check that the other modes leave all three keys alone.